The generated C# sets boolean properties and constructor flags by parsing string literals at runtime, with calls like bool.Parse("true".ToLower(cul)) for timer Enabled, menu Checked/Enabled, control Visible, and the BinaryFile and Door.Object constructors. This is noisy, does needless work on every call, and hides plain intent. Every such spot should use a plain true or false literal, with behaviour unchanged.

Right now each assignment like the Enabled flag on __main_movetimer, or the second argument to new BinaryFile.BinaryFile(__about_request.GetStream(), ...), builds its value from a constant string. It lowercases that string with the cul culture and then calls bool.Parse. The input is always the literal "true" or "false", so the result is fixed. bool.Parse is case-insensitive anyway, so the ToLower(cul) call adds nothing. Writing the C# literal directly gives the same value. It drops a string allocation and a parse on hot paths like the timer tick handler, and it makes the intent obvious to anyone reading the output.

I'm only touching sites where the parsed string is a literal. Conversions of runtime values, such as var__main_movedup, which is set to "true" or "false", stay as they are because their content isn't known at compile time. The same pattern shows up in other files, including the Door.Object(bool.Parse("false")) calls and the menu and visibility toggles, so those need the same treatment. The code that emits this pattern probably needs a look too, so it stops producing it. Tests should check that the timers start and stop at the same points, that the menu and visibility states are unchanged, and that the stream and objects are created with the same flags.